The shared enums this document repository relies on have been reorganised, and it no longer builds against them. DocumentSortField now names its members Owner and MimeType. DirectoryType now names the recently-read and own-shared folder kinds LastDocuments and Own. File visibility is expressed through FileAccessModifier.Private. The directory service is also moving away from the repository's old paged result and now asks for the total separately. The document listing, sorting and directory filtering should keep working under the new names, so the storage server builds and behaves as before.

Today the repository builds its document query from the request in several places. A switch on the sort field picks the ORDER BY column. UserId adds the Users and Contacts joins so it can sort by the owner's FullName, and Mime orders by f.[MimeType]. A second switch on DirectoryType adds conditions. ReadHistory restricts to entity ids found in UserReads for the user with the Document type. RequestAccessRight lists the user's own documents that are exposed to others. Three query builders bind @accessModifier to FileAccessModifier.Hidden. The comment on the first of these says the files join keeps only files whose AccessModifier is at most that value; other files leave Size and MimeType null, but the document row remains.

The cause is purely the contract rename, so I map each old member onto its new counterpart. UserId becomes Owner, which matches the Owner case the directory service now sorts on. Mime becomes MimeType, ReadHistory becomes LastDocuments, RequestAccessRight becomes Own, and Hidden becomes Private. The SQL text, joins and parameters stay as they are. I could add translation shims or keep the old members as aliases, but that leaves two names for one meaning in the contracts. Renaming at the use sites is simpler.

The edge case I have to check is the access modifier. @accessModifier is compared in SQL, so what matters is the numeric value of Private, not its name. If Private does not carry the value Hidden had, the "at most" threshold moves. Files would then start or stop contributing Size and MimeType. I need to confirm that ordering in the enum before relying on the rename. The same check applies to DirectoryType, since the Own and LastDocuments branches must still be reached by the callers that used to send the old values.

The directory service now turns the result into a list and takes TotalCount from a separate count call on the repository, with Offset from the request. I am making the class partial so that counting and the reshaped listing can probably live in a companion part without swelling this file. The interface, and the services that use the other members, still need a look. A test should pin down several things. Sorting by Owner still joins Users and Contacts and orders by the owner's name. MimeType sorts by f.[MimeType]. LastDocuments returns only documents the user has read. Own returns only the user's own shared documents. A file above the access threshold still yields a document row with null Size and MimeType. The separately counted total should match the number of rows the same filters return.